Several locals in the FDM slicing code have names that describe the wrong thing. In the speed planner, the ramp time is called `junction` and the full ramp distance is called `half`, so readers take it for half a distance and misread the segment-time formula. In the support audit, a list of segment pieces is called `points`. Related helpers elsewhere have similar problems. I want these names to say what the values hold, with the comments matching them. Slicing output, timings and messages must stay exactly as they are. The goal is only that the math and the budget checks can be read and reviewed without guessing.

In the speed planner, each segment gets a peak speed `maxM`. It is the square root of the smaller of `midLimit²` and `accel·l + (v[i] + v[i+1])·0.5`. `v` probably holds squared speeds, and `v0`/`v1` are probably their roots. The local `junction` is `(2·maxM − v0 − v1)/accel`, which is the time spent ramping up from v0 and down to v1. The local `half` is `(2·maxM² − v[i] − v[i+1])/(2·accel)`, which is the whole distance those ramps use, not half of anything. The segment time is the clamped ramp time plus whatever length is left after the ramps, divided by `maxM`.

The names get in the way. `half` reads as "half the segment" or "half a ramp", so `l - half` looks like a bug when it is correct. `junction` suggests the corner speed at a vertex, not a duration. The comment tries to fix this by saying "junction is ramp time, half ramp distance". That only proves the names need a gloss. I'll rename them `rampSeconds` and `rampDistance` and drop that clause from the comment. The worked example stays: v0 = v1 = 0, l = 1 mm, a = 2000 gives about 44.7 mm/s and about 0.045 s of ramps. The example still holds because nothing in the arithmetic changes. I could keep the names and write a longer comment, but comments drift away from code and names don't. Pulling the ramp math into a helper would be a bigger change than this needs.

In the support audit, each lower-layer support segment is cut into `steps` pieces of at most four nozzle widths. The comment already calls them pieces ("ceil(6.25) = 7 pieces", "the piece total never exceeds 500,000"). But the list holding them is `points`, even though it holds `LayerSegment` values that are then passed to `TreeSupportFoundation.Backing`. Renaming it to `pieces` lines the code up with its comments and the budget check. The check `steps > 500_000 - pieces.Count` and all three German messages stay word for word. The earlier check that fails above 250000 lower segments also stays.

The same cleanup goes through nearby code so the style is consistent. In the skin splitter the span loop variable becomes `span` instead of `z`. In the model support columns, `progressCells`/`progress` become `contactCells`/`entry`, and the candidate segment is called `candidate` instead of `center`. In the wall families code the local `Enum` becomes `ForEachCell`, because `Enum` is easily confused with `System.Enum` and says nothing about walking grid cells. All of these are renames of locals or local functions, so no public surface moves.

The main risk is a collision or capture. I need to check that `rampSeconds`, `rampDistance` and `pieces` are not already declared in the enclosing method or an outer scope, where they would either fail to compile or, worse, quietly shadow another value. I also have to make sure every use gets renamed, including the one-line statements that declare several locals at once and the lambdas in the wall code. The other files that change alongside these should get the same check.

For tests, behavior must be byte-identical. A planner test should pin `SegmentSeconds` and `SegmentSpeeds` for the documented example. It should also cover a case where the ramp distance is larger than `l`, so the `Math.Max(0, …)` clamp is exercised, and a zero-length skipped segment that keeps 0 for both arrays. For the audit, one test should check that a segment split into pieces near the 500,000 budget still returns the same "Rasterbudget" message. A regular run should show the same coverage verdicts as before.